When the condition on the domain platform trigger changes, the simple-condition controls in the measurement configuration control do not refresh. They keep showing stale values until the main trigger is reassigned. The controls should update as soon as that trigger's condition changes.

Right now the MainTrigger setter calls SimpleCondition.UpdateSimpleConditionControls exactly once, at the moment a new trigger is assigned. After that it only listens to property changes on Raster and Raster.Platform, and those handlers re-evaluate the start/stop command state. Nothing watches DomainPlatformTrigger. So if its Condition property is changed later, the simple-condition controls go out of sync. I'll subscribe to DomainPlatformTrigger using the same RegisterPropertyChanged and UnregisterPropertyChanged helpers the Raster code already uses. The handler filters on the property name "Condition" and calls UpdateSimpleConditionControls.

I unsubscribe before mainTrigger is replaced and subscribe again afterwards, following the existing pattern. That way a changed DomainPlatformTrigger instance doesn't keep a stale handler. One thing still needs a look: DomainPlatformTrigger is dereferenced without a null guard, unlike Raster.Platform. I'll check that it can't be null, including on the first assignment, or that the helpers tolerate null. A test should change Condition on the trigger and assert the controls refresh. It should also check that after reassigning MainTrigger, changes on the old trigger no longer trigger an update.